In the AudioManager's tongue-out and tongue-back sound playback, the local that holds the randomly picked clip index is named `random`. That name is vague and reads like the `Random` class beside it. Rename it so the code says what the value is, with no change in behavior.

In both tongue sound methods I pick a clip with Random.Range over zero to the array length and store the result in a local called `random`. Then I index tongueOut or tongueBack with it. The name says nothing about the value. It is the index of the chosen clip, not a random generator or a random sample. It also sits right next to calls on the `Random` class, and the only difference is the case of one letter, so it is easy to misread. Renaming it to `clipIndex` in both places makes the intent plain.

This is purely a rename. The Random.Range bounds, the volume of 1f, the pitch range of 0.9f to 1.1f and Play all stay as they are. The existing comment about the exclusive upper bound and non-empty arrays still holds. Each local is confined to its own method, so nothing else refers to it. There is no behavior to test beyond checking that it still compiles and the sounds still play.